In the FindByPK and FindByPK1 lookups, passing a projection means extraWhere can only filter on the projected members. A caller who wants "Descrizione" but also needs to filter on an unprojected column such as "Livello > 0" gets a failing query. extraWhere should be able to name any column of the entity, whether or not a projection is given, and the same should hold for every entity's lookups.

Right now FindByPK builds the key query with findByPK, wraps it in Select("new(" + projection + ")") when a projection is present, and only then applies Where(extraWhere). The filter therefore runs against the anonymous projected shape, and Dynamic LINQ can't resolve a member the projection left out. FindByPK1 has the same order before it hands the query to dc.GetSqlCommand(qry).ExecReader(). The doc comment even describes this limitation as the contract. The fix is to apply Where before Select in both methods. Then the filter always sees entity columns and the projection only shapes the output. Callers who filter on projected members keep working as long as those names are also entity column names, as in projections like "Descrizione". A projection that renames a member would break a filter written against the new name, so I'd probably check callers for that.

The summary comment has to change to describe the new order. The same reordering and comment fix apply to every entity's FindByPK/FindByPK1, which the other DBM classes show. Behaviour with no projection, or with no extraWhere, stays the same. Tests should pin down that projection "Descrizione" combined with extraWhere "Livello > 0" returns the matching row, that a non-matching filter yields null from FindByPK, and that the reader from FindByPK1 carries only the projected columns.